The feature-value-lang data access class still carries two helpers nobody uses: a main-language existence check and a delete method for a single feature-value text. They clutter the class and suggest deletion is supported. Remove this dead surface so the class exposes only operations actually in use.

The class working on the feature_value_lang table (TableName built from Global.PsPrefix) has ExistFeatureValue, which only forwards to ExistFeatureValueLang with Global.Lang. It also has Delete, which opens a DataClassesPrestashop context on the PRESTASHOP connection string and calls Remove on the object. The ask is that neither is still called, so they are dead weight. Delete in particular implies that removing single translations is a supported path when it probably is not. Before removing them I still need to confirm across the whole solution that no caller references ExistFeatureValue or Delete on this class, including reflection-free indirect uses such as forms or sync routines.

I keep ExistFeatureValueLang itself, ReadFeatureValue and Save, since the removal is limited to the two unused members. A thin wrapper is better deleted than marked obsolete because nothing depends on it. Save's context usage stays as it is. There is no behaviour to test beyond the build succeeding. The existing reads and saves of feature value texts should behave as they did.